The FloatConfigParam constructor that takes an element count ignores it, so every float parameter built that way holds only one element. Multi-element float parameters created through that overload need to hold the number of elements the caller asks for.

FloatConfigParam has four constructors. The overload taking name, descr, restricted, dflt and nelems, without min or max, passes a literal 1 to the base instead of nelems. Any caller asking for, say, three elements gets a single-element parameter, and what happens to its default string and later value assignments then depends on how the base handles a count of 1. It looks like a copy-paste slip from the neighbouring overloads that fix the count at 1. The fix is to forward nelems to the base constructor, as the full overload already does, keeping 0.0f/0.0f as the min/max pair, which probably means the range is unchecked.

Callers of this overload should still get a look, since some may have come to rely on the one-element behaviour. A test should build a FloatConfigParam through this overload with a count above 1 and a matching default, then check that the element count and values come back intact.